In SoldierAI's attack range check, the local holding the computed reach is misspelled as "maxAttckDistance". The name should read correctly, so the range logic is easier to read and search for. The behaviour of the check must not change.

The range check measures the distance between soldier and enemy on the XZ plane, ignoring height. It computes the reach as soldier.attDistance plus the x local scale of each of the two transforms. If the current distance exceeds that reach, it returns false. The only problem is the misspelled local, maxAttckDistance. A search for "attack distance" misses it, and it reads like a typo next to the comment about reach. I am renaming it to maxAttackDistance in its declaration and in the comparison.

The name is a method-local, so nothing outside this method can refer to it, and the rename changes no behaviour. The strict greater-than comparison and the scale terms stay exactly as they are. I am leaving attDistance alone, because it is a field on soldier and renaming it would reach into other code. No new test is needed. Any existing check should still find that a pair exactly at the reach distance counts as in range.